The world UI tests have become repetitive and noisy. Each test that needs a calendar view wires up the week, month and year texts and the turns ring by hand. Resource types are written with their full namespace in several places. The end-turn button's "ignore a second click while the spin animation runs" behaviour has its own test that repeats the hot-seat turn flow another test already walks through. I want the suite shorter and easier to read, and it must still show that a double click during the spin advances only one turn and that the hot-seat popup greets the next human.

Right now two tests build a `DateView` the same way. They call `Make<DateView>("Date")`, hang three `Text` children on it for `weekText`, `monthText` and `yearText`, and inject an `Image` into the private `turnsImage` field through `TestWorld.Set`. The first test also keeps a reference to that image as `ring` so it can assert on it later. This duplication is the main clutter, and the obvious fix is a small static helper that returns a configured `DateView`.

I want the helper built on `View<DateView>(x => ...)` rather than `Make`. The other views in this file, such as `CurrentPlayerView` and `CurrentPopoutPlayerView`, already go through `View` with a configure callback. Wiring the fields inside that callback probably puts them in place before the component's own setup reads them, which keeps the calendar consistent with its neighbours. Because the helper owns the image, the first test can no longer keep a local handle to it. It can look it up with `date.GetComponentInChildren<Image>()` instead. That only works if the `Text` helper adds no `Image` of its own; if it did, the lookup could return the wrong component, so I still need to check that. The turns ring should be the only `Image` under the date object.

The fully qualified names `Game.World.Items.Resources.ResourceValue` and `ResourceData` go away once `Game.World.Items.Resources` is imported. That lets `Gold()` return plain `ResourceData` and lets the resource-bar test add `new ResourceValue(750, Gold())`. The companion test file gets the same treatment for `ResourceValue`, `UnitIndicatorType` and `WorldScene`, so the two files stay stylistically aligned.

`EndTurn_OnlyOnHumanTurnAndNotTwiceDuringSpin` overlaps with `CurrentPlayer_HotSeatPopupGreetsEachHuman`. Both load a two-player world and move from `_human` to `_computer`. The hot-seat test currently advances the turn by calling `TurnManager.Instance.EndTurn()` directly. I'll make it create an `EndTurnView` with an `imageToRotate` and press `endTurn.EndTurn()` twice in a row. Right after that, an assertion that `TurnManager.Instance.GetCurrentPlayer()` is `_computer` shows that the second click, which lands during the spin, was ignored. The existing checks then confirm the popup is active again and reads "USA". That one flow now covers both the click guard and the greeting. A short comment in the test explains why the second click does not advance further.

Merging the tests has a cost. The standalone test also ran 60 frames so the spin could finish, flipped `_computer.playerData.isAi` to true, and checked that the button refuses to end an AI's turn. Then it flipped the flag back and checked that the click goes through. The merged test does not exercise that branch, so that coverage disappears with the old test. If the AI-turn guard matters, it needs a look elsewhere in the suite.

The calendar new-year test switches to the helper and is otherwise untouched. Its assertions about the year rolling over after day 7 stay as they are. After the change, the suite should show three things. The date view's ring is still found and behaves as before in the turn-cycle test. The calendar rolls over correctly. A double click on the end-turn button during the spin advances exactly one player and then the hot-seat popup shows the next human's name.